Updating a group can silently overwrite another user's edits. Two people open the same group, and whoever saves last wipes the other's changes without any warning. We need the update to detect that the row changed since it was read and report it to the caller instead of clobbering.

The update currently matches on GroupsId alone and sets GroupsName, GroupUpsideId and Eccense_GroupId. So any save wins, whether or not the row changed since it was loaded. The Groups table appears to carry a myTimeStamp column, probably a rowversion, and the Groups object exposes MyTimeStamp. That gives me optimistic concurrency for free: I add myTimeStamp to the WHERE clause and bind it from Groups.MyTimeStamp. If someone else saved in between, the stamp no longer matches and no row is updated.

I can tell from the return of ExecuteNonQuery. When it is zero I set NetWorkCode to 1, rather than throwing, so the existing error-code path carries the conflict back. A zero count also happens when the row was deleted, and I'll treat that as the same conflict.

I still need to check that the method that reads groups actually fills MyTimeStamp. If it doesn't, every update will fail. I also need to check that callers handle NetWorkCode 1 and what it means elsewhere.

A test should load a group twice, save the first copy, and then check that saving the stale second copy leaves the row unchanged and returns code 1.